The property-grid type converters in BraroBex.BraroBex.Component probably no longer compile now that the project has its own types called `Type`. The `CanConvertFrom` and `ConvertTo` overrides must keep overriding the framework methods so the editors' string conversion still works.

These converters declare `CanConvertFrom(ITypeDescriptorContext, Type sourceType)` and `ConvertTo(..., Type destinationType)`. The bare `Type` relies on `using System` to mean `System.Type`. The project already has `AttributeType.Type`, and the tools code adds a nested `Tool.Type` enum. In C#, a type declared in an enclosing namespace is found before anything imported by a using directive at file level. So if some project `Type` is reachable that way, the parameter probably binds to the project type. The override then no longer matches `TypeConverter`, and the compiler reports that there is no suitable method to override. The same lookup rule is probably why `using BraroBex.BraroBex.ModelElements` inside `namespace BraroBex.BraroBex.Component` needs `global::` in the `ClassAttributeConverter` file.

I could rename the project enums, but `Tool.Type` and `AttributeType.Type` are probably used in many places. A per-file using alias would work, but it hides the intent. Writing `System.Type` in each override signature is the smallest fix and states the meaning clearly. The `typeof(string)` checks are unaffected. Every converter in this namespace needs the same edit, so I still need to look for other overrides that use a bare `Type`. To test, I would check that the project builds and that each converter still turns a string into a value and back.